The top-down clearing effect in ShowPixels, which wipes the picture one band per frame, starts reading one row past the top of the texture. Texture rows only run from zero to height minus one. The effect should begin at the real top row so it runs cleanly over the whole picture.

PixelrReverse sets its outer counter to maskedSprite.height. The inner loop then asks originalSpriteTexture.GetPixels for row (int)j, one row at a time. On the first pass that is row height, which does not exist, since the last valid row is height minus one. Probably that read fails or returns something unusable. The setup branch that calls CreateDummySpriteWithSprite seeds i with maskedSprite.height too, so any loop that starts from that i has the same off-by-one.

The fix is to start both places at maskedSprite.height - 1. I could clamp j inside the inner loop instead, but that hides the bad bound rather than correcting it, and it leaves the two start points disagreeing. Changing only the start keeps the band size jump and the i > 0 condition as they are.

A test should run the reverse effect on a small texture and check that the first band reads rows from height - 1 downward without error.